The method that builds the recommended-rooms list is hard to read because of its local names. The three chosen indexes are spelled "RandonNumber1/2/3", and the chosen room lives in a variable called "_REC_GenericRoomClass", which looks like a field or a generated name rather than a local. Similar unclear names appear in the socket and disco code: callback parameters named "syncc", a method misspelled "DataRecieved", and "DscDim". I want these names to say plainly what they hold, with the packet the client receives and all runtime behaviour left exactly as it is.

The method picks up to three rooms from activeRoomClasses and serialises them into a StringBuilder. When there are few rooms, a comment says the first three in enumeration order are used: indexes 0, 1 and 2 are assigned only while Count is above 0, 1 and 2 respectively, and any unused slot stays -1. Otherwise it draws RandonNumber1 with rnd.Next, then redraws RandonNumber2 and RandonNumber3 until all three differ. The loop over i from 0 to 2 maps each slot to indexshow, skips -1, fetches the room with GetIndexRoom, skips rooms whose _RoomType is 1, and appends the ID as VL64, the name, the owner name or "-", the access level, the user count, max users and the description, with char 2 after each string field.

Nothing about this is wrong at runtime. The problem is purely readability: "Randon" is a typo, and "_REC_GenericRoomClass" has a leading underscore and a prefix that make it read like a member rather than the room picked for this slot. Anyone scanning the owner-name condition or the VL64 appends has to decode the name first. I will rename the three indexes to RandomNumber1 through RandomNumber3 and the room local to RecommendedRoom, and touch nothing else.

The code invites bigger cleanups. The three numbered variables and the if-chain that maps i to indexshow could become an array, and the two redraw loops could become a shuffle. I am deliberately not doing that here. Changing how indexes are drawn would change the sequence of rnd.Next calls and so which rooms appear, and folding the slots into an array would alter control flow I want to keep reviewable as a pure rename. A rename-only pass can be checked by reading, with no risk to the packet format.

Edge cases stay as they are. With zero, one or two rooms, the unused slots remain -1 and are skipped by the continue. A room of type 1 is still skipped before anything is appended, so SendEncodedValue is not incremented for it. The redraw loops keep the same conditions, so they compare the same values in the same order. The owner lookup still reads OwnerID from the same room object and the Level against Settings.CAN_VIEW_OWNERS_LEVEL check is unchanged.

The same sweep covers the other files. In both socket listeners the IAsyncResult parameter "syncc" becomes Result, and every EndAccept call inside must use the new name. In the data-center worker, DataRecieved becomes DataReceived, so the AsyncCallback built in init has to point at the new name, and its parameter and EndReceive call follow. In the disco item, DscDim becomes RunDisco, and the DiscoDimmerDel construction must reference it. These are private or static members, so the compiler will catch missed references; I should still grep for the old names in case anything refers to them by string, which is probably not the case.

For testing, the useful assertion is that output is byte-identical before and after. With one, two or three active rooms the selection is deterministic, so a test can fix the room set and compare the built string exactly, including the char 2 separators and the "-" owner placeholder at a level below the configured threshold. The random branch uses an unseeded Random, so there I would only assert that three distinct rooms are emitted, minus any of type 1.